In the reception form, if I load an existing reception by its document number and then type a number that no reception for that supplier has, saving overwrites the reception I loaded. It should save a new reception and leave the loaded one unchanged.

When TxtNumeroDocument changes, the form looks up a header by number and supplier id. If one is found, it fills the form and LblIdTracInAdmin. If the lookup returns null, it simply returns, so LblIdTracInAdmin probably still holds the id of the earlier reception. The save path then updates that record under the new number. The fix is to set LblIdTracInAdmin to "0" in the null branch and leave the rest of the form alone. I could clear the whole form there instead, but keeping the typed driver name and the detail rows is useful, and the test depends on it. Only the id has to be dropped.

Saving a grid that was built and then reloaded can also fail on cell values. Convert.ToDecimal on empty or non-numeric Quantite text, or on an empty QuantiteCalculeeEnGramme, may throw. So I parse Quantite with a 0 fallback and treat an empty gram value as 0. The test loads BL-7781, types BL-7782 and saves. It should check that BL-7781 still has its original id and that BL-7782 now exists with NomChauffeur "Marc".